When a player's last life refill happened in an earlier calendar year, such as late on 31 December, the countdown to the next life comes out as the maximum wait instead of zero, so lives don't come back. After a year change, the player should get the full refill.

The time left to the next life is the last refill time plus AppConfig.Game.NeedSecondToRespawnOnLife, minus now. Both times are turned into seconds with DateUtils.SecondsFromStartYear, so they are measured from the start of their own years. A refill stamped just before midnight on 31 December counts almost a full year of seconds. "Now", early in January, counts only a few. The difference is a huge positive number, and Mathf.Clamp caps it at kMaxTimeLeftToRespawn. The player is stuck waiting when they should be fully refilled.

I could move the whole calculation to absolute DateTime differences. But the backward-clock behaviour also leans on this arithmetic, and a year comparison is the narrower fix. So if TimeOfLastRespawningLive.Year differs from DateTime.Now.Year, I set the time left to 0. Otherwise I keep the existing clamp. One edge case: a refill stamped in a later year, after the clock is set back, also gets 0 here. How the rest of the code treats a backward clock across years still needs a look. The test should set lives to 1 and the refill time to 23:59:59 on 31 December of last year, run some frames, and expect 5 lives.